The fade and animation scripts use vague or confusing local names. In the app-store "contacting" panel, the fade value is called `alpha` and assigned to each widget's own `alpha`, which reads ambiguously. The names should be clearer while the fade behaves exactly as before.

In the panel's update, I compute a single fade value with Mathf.SmoothStep from 0 to 0.8 over appearingTime / appearTime. I write it to every widget in panel.widgets, deactivate the object when it is at or below 0, and call fullyFadedInCallback when it is at or above 0.8. The local is named `alpha`, so the line `widget.alpha = alpha` reads as if a property were assigned to itself. The threshold checks also read as checks on some widget's alpha rather than on the shared panel value. Renaming the local to `panelAlpha` makes clear that one panel-wide value is pushed down to each widget. I prefer that over a generic name like `t` or `value`, because the checks against 0 and 0.8 are about opacity.

This is a pure rename. The SmoothStep bounds, the `<= 0` and `>= 0.8` comparisons, the deactivation and the callback stay as they are. The same cleanup goes into the sibling scripts: `kq` becomes `queue`, `param` becomes `progress`, and `f` becomes `alpha`, with no logic touched. A test only needs to pin down that behavior is unchanged. The panel should still deactivate once it fades to 0, and the callback should still be invoked with true once it reaches 0.8.